A chest that comes with a limited-time event offer, whether bought with it or won in its event, should also grant the offer's featured card: a monster, trap or spell. Today obtaining a chest only rolls its normal reward table, so the featured card is never added. A player who opens such a chest should receive that card, with duplicates drawn from the reward's event range for the card's rarity.

Today `ObtainChest` takes only the chest and a tracking context. `PrepareChest` asks `RewardManager.CreateRewardContents` for the chest's reward ID and adds the result, so nothing connects a chest to an event offer. I want the offer passed through as an optional parameter and stored on the `Chest` itself, not just threaded through the routine. That way a chest prepared later still knows its offer. `PrepareChest` also needs the `RewardDefinition`, not just its contents, so it can look up the event option for the card's rarity. So it should find the reward first and report a missing one as before. A reward with no event range for that rarity adds nothing. An unknown card ID gets logged and adds nothing. Chests that already have contents keep them untouched. Chests obtained from the reward list pass no offer.

In the test, the second chest_monsters chest gets an untracked offer naming the dragon. The test should check that `chest.Offer` is the same offer object and that a dragon duplicate reward of exactly 2 appears. The dragon's total duplicates should then be 3 both in memory and after reload, so the event card's duplicates are actually saved.